The keyword-list parsing in the compiler code does not build on an older .NET target that the project also needs to support. It should compile there too, and split comma-separated keyword lists exactly as it does now.

Both places that read a keyword line split it with Split(',', StringSplitOptions.RemoveEmptyEntries): one inside the loop over ctx[ii], the other at ctx[index]. The overload that takes a single char plus options only exists on newer runtimes, so the older target fails to compile. I pass a one-element char array instead, which calls the char[]-with-options overload that exists on every target. Splitting on the string "," would not help, because the single-string-with-options overload is just as new. A shared extension helper seems too much for two call sites.

The behavior has to stay the same. Empty pieces from doubled or trailing commas are still dropped, each piece is still trimmed, and duplicates within a language are skipped, so "a,,b," still yields a and b. A test should pin that down, along with whitespace around entries. The same kind of fix is already in the graph drawing code, for its '\n' split and the RectangleF DrawRectangle call. Any other call to a newer-only overload probably needs a look as well.